The SNS request-type enums (Twitter, Facebook, Game Center, mail client) are being renamed to one consistent vocabulary. The logout handlers in the Option screen still pass `Cancel` for Facebook and Twitter, and that value no longer matches the intended scheme. Logout should be requested under the new, clearly named type.

In Option, the Facebook and Twitter logout paths turn off UI input and then call `TALRORAFacebook.Create` and `TALRORATwitter.Create` with `RequestType.Cancel`. Their callbacks handle the error case, and for Facebook the comment says the checkbox stays unchecked but enabled on error. Elsewhere the request types are being unified. FriendList moves to `Update`. SnsContributionDialog and FriendInvitation move to names in the `Invitation…` family. `Cancel` sits oddly in that set, since the action is a logout. So I switch both call sites to `RequestType.Logout` and leave the delegates untouched.

This is a rename only. The callbacks and error handling stay the same, and so does the `UICamera.allowInput = false` guard. Probably every other use of `Cancel` across the project has to move too, and the enums' native bridging still needs a check. A test should confirm that each logout still reaches the matching SNS logout and re-enables input on both success and error.